The meter layout dialog does not work. When a user arranges meters and presses OK, the main panel does not rearrange, and the next time the dialog opens it does not show the stored layout. On Mono, even a correct OK ends up treated as Cancel, which throws away the user's choice. Pressing OK should store the arrangement, the meters should move straight away, and reopening the dialog should show it. Closing by the title bar should still cancel.

Two paths in this form use VelleNoSettings.Setting.MeterPosition: the code that fills the positions for lastLayoutOK when the dialog opens, and the OK handler that stores meterPosition. The graphic panel reads VelleNoSettings.Setting.MeteringLayout instead. It subscribes to that setting's SettingChanged, rebuilds the grid in ReorganizeMeters, and writes it back after a drag swap. So this dialog and the panel are probably using two different settings, and a change made here never reaches the grid. I will point both the load and the OK store at MeteringLayout. That way the OK assignment raises SettingChanged, the panel rebuilds, and reopening the dialog reads back what the panel actually uses. I also need to check whether MeterPosition is used anywhere else, or whether it can go.

The second problem is in OnClose. It treats every CloseReason.UserClosing as Cancel and calls cancelButton_Click, which is right for the title bar. Under Mono, though, a UserClosing also arrives after OK has already hidden the dialog, and that restores the temp state over what was just committed. Making OK set a flag is one option, but that adds state that has to be reset on every show. Checking this.Visible is simpler: a real title-bar close happens while the form is shown, and the spurious one comes after the hide. I still need to confirm that nothing else hides the form before a genuine close.

Tests should cover three cases. After OK, the MeteringLayout value equals the committed positions and the panel reorders. A UserClosing raised after OK leaves that value unchanged. A title-bar close while the form is visible still reverts to the stored positions.